The article calculation control no longer builds against the restructured runtime and calculation libraries. The runtime types have moved from the old Caldedex.Runtime.DataLayer and Caldedex.Vap.Runtime.Base/Helper/Exceptions namespaces into DAL.Objects and BLL namespaces. The calculation parameter type has a new name. The calculation manager is no longer reached through a Current singleton. The railway-version setting is now exposed as the mobile-version setting. The control should compile against the new layout and behave exactly as before: same calculations, same validation, same visibility rules for the mobile/railway build.

The control today imports Caldedex.Runtime.DataLayer.Article and Misc, Caldedex.Runtime.Logic.Misc, Caldedex.Vap.Calculation.Helper, and the Caldedex.Vap.Runtime Base, DataLayer.Vap, Exceptions and Helper namespaces. It builds CalculationParams objects for single calculations and for the po/pc and po/tga grids. It gets a provider through CalculationManager.Current.GetCalculationProvider(currentArticle). In several places it branches on AppHost.Host.Current.Settings.IsRailwayVersion: the frequency pairs, open-compressor handling, skipping the maximum driving power check, current visibility, the voltage field, and the visibility properties near the end of the class.

The libraries underneath have been reorganised, so every one of those references breaks. Article and misc objects now live in Caldedex.Vap.Runtime.DAL.Objects.*. The vap data objects sit in DAL.Objects.Vap. Exceptions and helpers sit under Runtime.BLL. AppHost is in Runtime.BLL.Base. The parameter class is now CalculationParameters, and the setting is now IsMobileVersion. The related panel, print and list item base files are moving the same way, so I'll follow the pattern they use.

For AppHost I'll use an alias, AppHost = Caldedex.Vap.Runtime.BLL.Base.AppHost, rather than importing the whole BLL.Base namespace. That keeps every AppHost.Host.Current call unchanged and avoids pulling in other names that could clash.

The old Calculation.Helper namespace is gone. Its members are probably reached through CalculationManager now, so I'll alias CalculationHelper to Caldedex.Vap.Calculation.CalculationManager and import Caldedex.Vap.Calculation. That keeps any remaining CalculationHelper calls in this file compiling, matching the other files. I still need to check that each such call really exists on CalculationManager.

Getting a provider now means calling the static CalculationManager.GetCalculationProvider(currentArticle, AppHost.Host.Current) with the host passed in explicitly. The using block still disposes the provider after the one calculation.

Several imports appear unused or stale: Main.Code.Document, Calculation.Data, Main.Code.Controller, Calculation.Controller and Runtime.Logic.Misc. I'll drop them, then recompile to make sure nothing in the file depended on them. If something did, I'll find its new home and not re-add the old namespace. The fully qualified parameter type in both Load overloads must change to Caldedex.Vap.Runtime.DAL.Objects.Article.Article. The override still has to match the base class signature, and it will only if the base moved to the same type.

The rename from IsRailwayVersion to IsMobileVersion must keep every condition's polarity and grouping as it is. One case is the negated check in the driving power validation. Another is the OR chains in the visibility properties, including the combination with IsStandardVersion. The comments still say "railway version". That is fine as long as IsMobileVersion means the same build flavour, which I assume it does, but I should confirm it in the settings class. I'll rename getCalculationParameters' return type and the getPerformanceDataListItemObject and getExtPerformanceDataListItemObject signatures so they match PerformanceDataListItemBase, which now takes CalculationParameters[].

Tests should pin down three things. First, a single calculation with fixed inputs gives the same results as before, so the new provider lookup picks the same provider per article. Second, the po/pc and po/tga grids still produce one row per pc or tga value, and the tga rows set Tg2 without Tc. Third, with the mobile setting on and then off, the frequency list source, the voltage field, the current column visibility and the skipped driving-power check all match the old railway behaviour.